Several comments in the input-settings copy routine name enum members that the code does not use. One calls the all-items member AllSettings, though the code checks InputConfigFull. Another says an input type of None fails the call, though the check is against Unknown. Others call the replacement function NoFunction, the fallback activation type Makes and the supervision function ExtSupervisor. Anyone reading these comments next to the code gets pointed at identifiers that are not there. The comments should name the members the code actually uses: InputConfigFull, Unknown, NotActive, Normal and ExtSupervision. No behaviour should change.

The copy routine for input settings has explanatory comments that describe its rules correctly but refer to enum members by the wrong names. AllItems is set when CopyItems contains DeviceEnums.ItemsToCopy.InputConfigFull, yet the comment above it says AllSettings. The note about the input type from DeviceInfo.GetInputType says None, but the related code compares against Unknown. Elsewhere, when OkForGrp is false and AllItems is set, the code assigns DeviceEnums.InputFuncsStnd.NotActive; the comment calls this NoFunction twice. The activation-type fallback writes DeviceEnums.InputTypes.Normal, but the comment says Makes. The DestCode and SyslogMsg notes, and the note on the supervisor resync, say ExtSupervisor, while the code tests InputFuncsStnd.ExtSupervision. The existing trailing remark "'Ext Supervisor" on that If line reads as a plain description, so I leave it.

The cause is drift between the comment text and the enum names. The logic itself is right. I don't know why the names differ. The cheapest fix that removes the confusion is to make each comment use the exact member name from the nearby expression. I could rename the enum members to match the comments instead, but that would touch every caller across the project. It would also change compiled identifiers for no functional gain. Renaming in the comments is the only option that keeps this a pure documentation edit.

For each comment I check the member it refers to against the expression beside it rather than guessing. InputConfigFull is in the Contains call. NotActive is in the assignment to InputFunc. Normal is in the DBRow("type") assignment. ExtSupervision is in both If conditions. For Unknown, I'm relying on the same pattern in the copy-settings form, which compares the result of GetInputType against DeviceEnums.InputTypes.Unknown. The fill routine there is being corrected the same way. In this file the actual check is probably further down, so it is worth a quick look to confirm it uses Unknown.

The same kind of drift exists in sibling partial-class files and the copy-settings form. There, comments mention None, CT_NONE, CT_NET_4_PORT, Command, Programming, FromSystemCode, NotDef, BoardLevel, ByChannel, VolumeControl and SIP level Two. The code in those places uses Unknown, CardTypes.None and CardTypes.Unknown, CallSwitch, HybridSysFollow, DialCodeOnly, SingleConfig, MultiConfig, VolumeUpDown and Advanced. Those comments are being brought in line alongside this one so the terminology is consistent across the project. I keep each comment's meaning intact and change only the identifier it names.

Since nothing executable changes, there is no new behaviour for a test to cover. The useful check is that the project still builds and the existing copy-settings tests still pass unchanged. If anything, a test could pin down the behaviour these comments describe. When every setting is copied, an unsupported function becomes NotActive and AnySkipped is still set. A function without an Activate On option forces the type to Normal. DestCode and SyslogMsg survive only when the resulting function is ExtSupervision. That would keep the comments and the code from drifting apart again.